The scene setup for the bar manager, the 640x100 nend banner sitting on the bottom edge, and its three ad views is written out twice, once in the stage select scene and once in the stage base. The copies can drift apart when one changes. It should be defined once and shared.

Right now StageSelectScene and Stage both build the same group themselves. Each creates BarManager, creates NendAdBanner as a tk2dSprite at 640x100 placed at 0, -518, and adds AdViewTop, AdViewBottom and AdWebViewIcon as AdView objects. The two blocks are identical. If the banner's size or position changes, someone has to remember to edit both.

Both classes derive from SceneTable, so I'll put one protected helper on SceneTable that registers exactly that group, and each caller will invoke it in the spot where its copy sits now. That keeps their order unchanged. Stage still adds Toolarea and binds BottomBar afterwards, and StageSelectScene still adds NGUI Root/BottomBar. Those scene-specific parts stay with the callers. Only the bar manager, the banner and the ad views move, because they are the block both scenes share. A test should check that both scenes produce the same objects, types, size and position as they do today.